When the migration service can't be reached, InvokeService should return null so the caller reports a connectivity problem. Right now connection failures from the service client aren't caught as intended and surface as unhandled errors, breaking that behaviour. The failed client should also be cleaned up properly.

InvokeService calls objService.MigrateDB(dtUpdateDate) inside a try that only catches System.Net.WebException. It keeps the message in strTimeOut and leaves arrDateTime null, and the caller reads that null as a connectivity problem. The client is probably a WCF proxy, and a WCF proxy reports an unreachable endpoint or a dropped channel as System.ServiceModel.CommunicationException (EndpointNotFoundException is one of its subclasses), not as WebException. So that catch likely never fires and the error escapes. I'll catch CommunicationException instead and update the doc comment and inline comment to match. Timeouts throw TimeoutException, which is not a CommunicationException, so the catch won't cover them.

There is a second issue. objService.Close() runs right after the try. On a faulted channel Close itself throws, so the null return would still be lost. In the catch I'll call objService.Abort() first. That puts the proxy in the closed state, and Close() afterwards should then be a no-op. A test should point the client at an unreachable address and check that InvokeService returns null without throwing. It should also check that a non-communication error is still rethrown.